Several places build an IPersonal wrapper from an employee's data element. Each one has to check for a missing element and then construct the wrapper itself. These are the next and previous employee lookups on the employee, lookup by number in the employee list, the company lookups by network member id and by number, and a second network-member lookup that also takes an employment period. The companies class keeps its own private helper for this, while the others repeat the expression inline. I want one shared way to turn an element or nothing into an employee or null, so that these lookups cannot drift apart.

Right now the same expression is written out in several places. GetNextPersonal and GetPrevPersonal use a pattern match, `is XElement e ? new PersonalCLR(Module1.Neu<Personal>(e)) : null`. PersonalListe.GetAt does the same. One GetPersonalByNetworkmemberId overload stores the element in a local and checks it against null. The company class routes through its private Personal(XElement). All of these do one job: with an element they return a PersonalCLR around Module1.Neu<Personal>(e), and without one they return null. Because the job is repeated, any future change to how the wrapper is built would have to be made in every copy.

I'll add an internal static factory on PersonalCLR itself, Aus(XElement), because PersonalCLR is the type being built and every caller can reach it there. The alternative is to make the company class's private Personal helper visible to the others. That would leave a construction concern on a class that has nothing to do with it, and the name would also clash with the Personal native type. The factory returns PersonalCLR rather than IPersonal, so internal callers keep the concrete type. I'll then delete the private helper and switch all callers over.

The subtle case is GetPrevPersonal. Today HasPrevPersonal() is part of the `&&` in front of the lookup, so the lookup only runs when HasPrevPersonal() is true. In the new form it becomes a ternary: HasPrevPersonal() ? Aus(...) : null. The lookup must still be skipped when HasPrevPersonal() is false, and the result in that case must still be null. GetPersonalByNummer's fallback for iLfdNr == 0 stays inside the argument, so that behaviour does not change. Tests should cover each caller both ways. When a matching element exists, the result should wrap the right employee. When none exists, the result should be null. For GetPrevPersonal, a test should check that a false HasPrevPersonal returns null even when an element with number NummerAlt would match.